The echo/reverb effect gives wrong output when the audio pipeline calls Read with a non-zero offset or with a different sample count from one call to the next. Samples come from the start of the caller's buffer, not its offset, and a buffer sized on the first call can be too small later. The effect should work for any offset and read size. Separately, the echo-level clamp should clamp into the 0 to 1 range.

Today Read allocates signalBuffer only once, when it is null, through SignalBufferCalc(count). After that it assumes every call uses the same count. The copy loop stores buffer[i] and ignores the offset, and copyBufferOffset is just copyBufferIndex * count. If a caller passes an offset, the ring holds the wrong samples. If count changes, the ring layout no longer fits. My fix is to reallocate whenever signalBuffer.Length is not numBuffers * count, and to reset copyBufferIndex to 0 at the same time, because the old ring positions mean nothing at a new size. I copy from buffer[offset + i]. I store copyBufferOffset less the offset, because the comb code adds the position in the caller's buffer, which is i + offset. I do it this way rather than changing every comb loop. The other effect gets the same offset treatment, and it also reallocates when its buffer is too small. ClipTo01 has a separate problem: it lets values from -1 through 1 pass, and anything outside that range becomes 1, so a negative value beyond -1 comes out as full level. It should pass only values from 0 through 1 and send negatives to 0.

Tests should cover these cases. A read with a non-zero offset should match a read at offset 0. Changing count midstream should not throw. ClipTo01 should map -0.5 to 0 and 2 to 1.